The installer misbehaves in three places. When the SQL instance name starts with the server name, every occurrence of the server name in the text box is turned into ".", including any inside the instance part, so "PC1\PC1SQL" does not become ".\PC1SQL". Installing the Email Service fails when the shared tools folder does not exist yet, which can happen when the admin database came from a user-supplied backup. Tools whose error output fills up can also hang the installer. All three should just work.

In the instance check, after confirming that the entered name matches the server, the code rewrites the text box by calling the case-insensitive Replace extension with the server name. That replaces every match, not just the leading one, so an instance whose own name contains the server name gets mangled. The Replace helper is also being fixed to stop re-scanning inserted text and to treat an empty search as no match. Even so, only the prefix should change here. Since the name probably is already known to start with the server at this point, I build the result as "." plus instanceName.Substring(server.Length). A test should pin that "PC1\PC1SQL" with server "PC1" becomes ".\PC1SQL" and that case differences in the prefix are still handled.

The Email Service step writes its executable into sharedToolsPath without creating the folder. Only the admin database step creates that folder, and only when it writes the embedded backup. If the user supplied a backup of their own, File.WriteAllBytes has nowhere to write. Calling Directory.CreateDirectory first does nothing when the folder already exists, so it is harmless on the usual path.

StartProcess redirects both output streams but reads only standard output to the end before WaitForExit. A child that writes enough to standard error blocks on the full pipe, and the installer waits on it forever. Reading both streams synchronously one after the other has the same risk. Turning off stderr redirection would change how the child runs. So I start an asynchronous read with BeginErrorReadLine and attach no handler, which simply drops that output. The method still returns standard output as before. I also wrap the Process in a using block so its handles are released.